The business layer no longer matches the renamed status and type enumerations in the info classes, so it does not build. In the holiday-pay step of payroll, the pay line is created with a state name that no longer exists. Holiday pay should be recorded in the current "active" state so payroll keeps generating it and later queries pick it up.

When an employee is owed pay for a holiday, this payroll code inserts a pay line through `Obj.InsertarRegistroRubros`. It builds a `clsInfoRegistroRubros` with the company, employee, the payroll's `FechaInicio` and `Fecha`, the payroll id, a descriptive text, concept 45 and `HorasCobrarVacaciones`. The state it passes is `clsInfoRegistroRubros.Estados.Normal`. The status enums in the info layer are being renamed across the board. Related files move `clsInfoAsientos.Estados.Normal` and the rubro state `Registrado` to `Activo`, `Aplicada` to `Aplicado`, and `Mercancias` to `Bien`. So `Normal` on the rubro enum is probably gone, and this call has to use `Activo`.

This is a name-only change. I leave every other argument alone, including the description text and the dates. The thing to check is the underlying numeric value. If `Activo` does not carry the same integer that `Normal` did, existing stored rubros and any SQL that filters by state code would read them differently. The enum definition and the data access code still need a look for that. A test should insert holiday pay for a payroll with a holiday in range and confirm that the stored row has the active state and is returned by the usual active-rubro queries.